The RTG-OM command layer has several rough edges. The no-delay commands never reach the meter over WiFi, so the caller waits on a reply that was never requested. erasebaselines leaves the meter's reply unread, and the next command picks it up by mistake. Sample time and feedback resistor numbers are sent with thousands separators (e.g. "1,000"). The generic senders can return null instead of "Error". A bad raw-data line can leave the x and y lists at different lengths. All of this should behave the same on every transport, with clean failures.

Several methods here break the same rule: each call should send one command, read its own reply, and return a usable string. send_generic_rtgom_command, send_generic_rtgom_command_receive_all and send_generic_rtgom_cmd_multiline_response all start response_str at null. If max_retries is 0 or less, the retry loop never runs and null comes back. Callers check the result with Contains, so they throw. The documented failure value is "Error", so I will start all three at "Error". Then an empty loop gives the documented failure.

The multiline method needs more than that. Its inner loop collects lines, and a transport error line counts as one attempt before the command is resent. Lines from a failed attempt would stay mixed into the text of the next attempt. So I will clear response_str at the start of each attempt, which lets each attempt gather its reply afresh. When an error or "-999" line arrives, I will store that line, so the last transport error is what comes back once the attempts run out. I would rather not invent a new error string here, because the header already says a failure returns the transport's own error message.

send_rtgom_command_no_delay only handles the USB, BT and USB-legacy transports. For WiFi it sends nothing but still returns 0, so the read that follows hangs on a reply that was never asked for. UDP has no per-character delay to skip, so I will route WiFi to the normal rtg_udp.send_text. The serial no-delay sender in the serial class also needs fixing. It always appends "\r", while send_text uses "\r" at 115200 baud and "\n" otherwise. At other baud rates the meter probably never sees a complete command, so that terminator should follow the same baud rule.

erasebaselines returns only the send status, and the meter's reply stays queued for whatever reads next. I will read the reply here. The method returns 1 when the send fails or the reply contains "Error", and 0 otherwise. I expect a timeout comes back from receive_rtgom_response as an error string, so "no reply" also maps to 1. That is worth confirming.

setsampletimetemp and usefeedbackrestemp build the number with "{0:N0}". That format inserts a group separator that depends on culture, so 1000 goes out as "1,000" or similar, and the meter can't parse it. A plain "{0}" sends the bare integer. The getrawdata loop also adds x before it parses y. If the y conversion throws, the catch leaves x one entry longer than y. The comment there already promises the lists stay the same length, so I will parse both values before adding either.

Tests should run against the bench. Over WiFi, send_generic_rtgom_command_no_delay("getserialno") should return the serial reply. It needs to run in a background thread with a join timeout, so that a regression fails the test instead of hanging it. setsampletimetemp(1000) should reach the meter as "setsampletimetemp 1000 " with no separator. A WiFi erasebaselines should return 0, and the getserialno after it must get its own reply, not the erase's. I would also like a case where max_retries is 0 returns "Error" rather than null, and a case where a malformed raw-data line leaves x and y the same length.